The album viewer calls into the WIPE connection layer with bare numbers: 4 and 5 for which helper to run, and 0 and -1008 for the result codes. A reader cannot tell what these calls request or which outcomes they handle. The code should name the operations and results so the intent is obvious, while behaviour stays exactly the same.

In this page, DoWIPEConnection(5) fetches the album's image list. A return of 0 means success. -1008 shows message ASU-ASC-004-002 and goes back to the list page. Any other result shows no message and leaves the page without photos. The album list control has the same kind of call: DoWIPEConnection(4) gets the album list, with only a Japanese comment to explain it, and only a return of 0 counts as success. These numbers tie the viewer to the helper numbering in the connection layer, and nothing marks that link.

I'll use the named values in ImageViewerClient.GadgetModel.Const. For the helper numbers those are WIPE_CONNECTION_HELPER_NO.GET_ALBUM_IMAGE_LIST and GET_ALBUM_LIST_AND_USER_CAPACITY. For the results they are WIPE_RESULT_CODES.NO_ERROR and INVALID_ITEM_ID. I'd rather reuse those than add local constants, so both files rely on one definition. I need to add the using directive in each file. Before switching, I should check that each constant still equals 5, 4, 0 and -1008. A quick check of the page should confirm the success, invalid-item and other-error paths behave as before.